The settings-access code used during settings conversion is hard to read and review. It is full of casts that change nothing and single-argument format calls wrapped in explicit object arrays. It calls LINQ through Enumerable.Count instead of the usual extension form. Locals carry numbered names like parameterDescriptor1 and parameterDescriptor2. I want it to read as ordinary idiomatic C# so people can maintain it and spot real problems more easily. Observable behaviour must stay exactly as it is today: the same settings get created, the same checks run in the same order, and the same exception messages appear.

The class carries an ISettingsConversionLibrary2 and exposes source and target accessors for basic, array, structure and lookup-table settings. It also has the matching AddTarget methods. Every return is cast to the interface it already satisfies, such as (IBasicSetting1)new SourceBasicSetting1(...). Null arguments carry casts like (ISidDocument)null. Each error message goes through string.Format with a hand-built new object[1] { (object)name }. Counts are taken with Enumerable.Count<IConvertible>(...). None of this changes behaviour. It only buries the logic, for example the rule in AddTargetBasicSetting that the computed base is added only when AddBase returns false.

I treat this as a pure readability pass. I will drop upcasts to implemented interfaces, drop casts on null arguments, and pass the single format argument directly. Count() will be called as an extension method, since System.Linq is already in use for First. I will rename locals so they say what they hold: descriptor and parameterDescriptor instead of parameterDescriptor1 and parameterDescriptor2, and tableSetting instead of tableSetting1. The numbered names are unclear and carry no meaning. I could also restructure the methods, for example by merging the repeated length checks into a helper. I won't, because that mixes a behavioural risk into what should be a reviewable no-op.

Each removed cast has to be checked against the compiler, not assumed. Casting null to ISidDocument only matters if AddSetting has another two-parameter overload that a bare null would make ambiguous, so I need to look at the TargetSettings overloads. The casts around lookupTableParameter.OutputArray.Size and indexArray.Name are needed only if those members are implemented explicitly. The same goes for the (ISettingsAccess2)this passed to Convert if Convert is overloaded. If any of these fails to compile, the cast stays.

For string.Format, passing the name directly selects the single-object overload. The text is formatted the same way, because the argument is still turned into a string through ToString. The explicit (ParameterDescriptor) casts in AddTargetBasicSetting, and the casts to TargetArraySetting1 before SetValue, are real downcasts and stay. Several behaviours are left alone: the order of checks and writes, the second enumeration of outputArrayValues noted in the comment, the fixed count of 10 for logic managers, and the key lookup via First.

Sibling files get the same treatment so the settings code stays consistent. In the base class, GetOriginalSetting loses its temporary and the settings local in GetTargetSetting becomes setting. In the version-1 access class, the IBasicOrArrayParameter and IFormatProvider casts go. In the wrapper classes, enums becomes elements, l becomes logicManagerValue and output becomes indexArray. Casts of the form (object)x in string concatenation can go too, because concatenation already converts the value.

Tests should pin down behaviour, not style. One test should check that each AddTarget method still throws with the same message text for a wrong descriptor kind and for a wrong values length. Another should confirm that AddTargetBasicSetting on a derived, computed descriptor adds the computed base only when AddBase returns false. A lookup-table test should confirm that index arrays are written by key regardless of dictionary order. Source and target accessors should still return wrappers of the expected type.